The UI tests start Program.Main in the test process by reflection. When the main window closes, it disposes CMy.Process. A real launch sets that field first, but these tests do not, so they do not behave like a real start. Tests that run the program should start it the way a new process does, so that closing the window works as it does in real use.

Right now the test harness here, and a second test file, each reach Program.Main by reflection and invoke it with the arguments. Neither sets CMy.Process beforehand. According to the comment I'm writing, the window disposes CMy.Process when it closes. In a normal process launch that field would already hold the current process. Under the tests it is probably left unset, or holds whatever an earlier run left behind. So the close path does not run the way it does for a real user.

I'll put one internal static helper on UiRun that first sets the non-public static CMy.Process field to Process.GetCurrentProcess() through reflection, then invokes Main. Both call sites will use it, so each run gets a fresh value and the two test files cannot drift apart. Setting the field directly from the tests would duplicate the reflection, so I prefer the helper. The other file's catch still assigns oErr = ex, while this file keeps oErr ?? ex. A test should check that several programs can be run one after another in the same test process and that closing the window throws nothing.